The configuration and portal screens are full of bare numbers: the uSv/h conversion divisor, the lengths of the proxy URL, username and password buffers, the "Background Init" and "Too Fast" event bits, the low-battery threshold and the number of portal detector slots. Related screens have the same problem. Nobody can tell what these values mean or whether two copies of a value must stay in step. I want these places to refer to named, shared values, so the code explains itself and can be changed in one spot. What users see and how the program behaves must stay exactly the same.

Here is what this file does with literals. It shows an alarm level in uSv/h by dividing the stored value by 100000.0. It resets the proxy settings with Array.Clear over 51, 17 and 21 elements. The comment next to that explains those counts as one byte more than the 50, 16 and 20 characters the submit handler accepts. It picks the portal message and colour by testing eventType against 32 and 64, and turns the battery panel green only when batteryLevel_percent is above 20. It walks the detector slots from 1 to 6 twice: once to fill them in and once to reset every picture's background to green. None of these numbers says what it stands for, and the same values show up in other files, such as the divisor in the total-dose display.

The problem is duplication without names. If the proxy buffer sizes change in the structure and not here, the clear stops covering the buffers. If the conversion factor is written differently in two places, the readings disagree. So each literal should point to the owner of that fact. The unit factor goes on DugsDevice next to the other device constants. The buffer lengths go on ProxyConfig, which defines the buffers. The two event bits, the battery threshold and the portal count, which belong to this screen, become named members of this class. I could just add comments by the literals, and the code already has some. But comments do not keep two copies in step, and a shared name does.

The values have to come out exactly the same, or this stops being a pure rename. DugsDevice.nRemHrTouSvHr must equal 100000. The division stays in floating point whatever its type, because the left operand already comes from Convert.ToDouble. The ProxyConfig lengths must be 51, 17 and 21, which is no larger than the arrays, or Array.Clear will throw. backgroundEvent and tooFastEvent must be 32 and 64, with a type that works in a bitwise AND with eventType. batteryLowThreshold_percent must be 20, and the comparison stays a strict greater-than. maxNumPortals must be 6, because the loops find controls by name from portalD1 up to portalD6. A larger value would make those lookups return null.

The other screens get the same treatment: the relay masks and version gates, the comm-status bits, the message indices and the LCD screen flags. Each of those constants needs to be defined once, with values equal to the literals it replaces. The miscConfig relay masks are one example. The legacy mapping reads bit 0x02 into the port 1 medium box, 0x04 into port 2 high and 0x08 into port 3 very-high. Those boxes must keep the same bits under the new names, even where a name looks like it belongs to a different box. The unchanged comments still give the raw values, such as thresholdVersion 190, bit 32 and bit 64. That is fine as documentation, but I should check that they still agree with the definitions.

Tests should pin down the behaviour. An alarm level of 100000 should show as 1. After the proxy reset, every element of all three buffers should be zero. Event types 32, 64 and 96, each with and without an alarm, should keep the same text and colours, including yellow when bit 32 is set during an alarm. A battery level of 20 should show red and 21 green. All six portal pictures should end with a green background.